The color-from-index helper uses opaque local names (ddd1, ddd2, ddd3) for the per-step increments of hue, saturation and value. That makes the mapping hard to read and review. The names should say what each step controls, and the behavior should stay exactly the same.

The routine splits an integer id into three coordinates with Array1DTo3D. It then scales each coordinate by a fixed step. Hue steps by 360.0f / hsvCount1. Saturation and value step by 0.8f divided by hsvCount2 and hsvCount23 respectively, each subtracted from 1.0f. It then converts the result to RGB through GraphicsHelper.HSVToRGB. The arithmetic is fine. The problem is only that ddd1, ddd2 and ddd3 hide which channel each step belongs to, so a reader has to trace every use.

I'll rename them hueStep, saturationStep and valueStep. I'll leave the expressions, the constants and the divisor hsvCount23 untouched, even though that last name is unclear, so this stays a pure rename. The variables are locals, so nothing else in the project needs updating. A test only needs to confirm that a few ids still give identical colors.